A multi-pass run should end when its craft leaves the game. Today there is no test that checks this. The test fixtures also let one test's run registration or queued burns leak into the next, so results can depend on test order.

The fixture helper in these rule tests puts a vehicle in orbit, marks the upper stage active and resets MultiPassUI and OrbitToolForm. It does not touch MultiPassRegistry or InputEvents.BurnUpdateBuffer. Those look like shared static state, so a run started in one test, or burns it queued, can probably still be there when the next test builds its host. The same gap exists in the fixture of the other multi-pass test class, so I am fixing both the same way. Each fixture removes the host vehicle's id from the registry and clears the burn buffer before resetting the form. I am not adding a global teardown, because a reset inside each fixture keeps every test self-contained.

Next I pin the disposal case. The test starts a two-pass SetApoapsis run toward 1,500,000 and checks the registry has the vehicle. It then disposes the vehicle and asserts the registry no longer has it. I expect the dispose path to remove the run, but that still needs a look in the controller or registry. At the end the test clears the burn buffer so nothing it queued leaks into other tests.